When a stock movement is saved on the concierge stock form with the direction set to "Stock Out", the item's current stock still goes up by the entered quantity, as if it were a "Stock In". Stock-out entries should reduce the item's current stock. The stock figure should match what was actually issued, the way issued items already reduce stock elsewhere.

Right now, after inserting the movement record, the form runs an update on tbConcierge that always sets CurrentStock = CurrentStock + the quantity for the sJobCode taken from cboJobCode. The direction in cboDir is written to the log message but is never used in the update. So every movement, including "Stock Out", increases stock. frmNewJob already takes quantity off for issued items, and this form should behave the same way.

The least disruptive fix keeps the single update statement and picks the operator from the trimmed cboDir text. An exact match on "Stock Out" subtracts, and anything else adds. I prefer this to negating txtQty, because the inserted movement record still holds the quantity the user typed. A test should save one "Stock In" and one "Stock Out" for the same item and check that CurrentStock rises and then falls by each quantity. The exact spelling of the cboDir items probably needs a check against the list, since a mismatch would silently add.